Turning the client's layer list into render layers for map requests no longer fits the map server's current render-layer schema. Today each layer becomes a generic render layer that carries name, style and filter, plus a nested layer spec: a selection spec built from the root layer and selection state, or a plain spec built from name and style. The requests should use the server's current per-kind render-layer types. Selection layers should be referenced by their selection guid, and a layer's scale range override set on the client should reach the server.

Right now ResolveLayerListForMapArguments drops null and unnamed entries, and it drops layers whose filter is empty unless they are selection layers. It then builds one RenderLayer_BaseType per remaining entry with LayerName, Style and Filter set. Its Item holds either a SelectionLayerSpec (SelectionRootLayerName, SelectionStateId, StyleName) or a LayerSpec (LayerName, StyleName). The generated schema types have moved on: there are now distinct SelRenderLayer_Type and RenderLayerWithFilter_Type. Another file also switches from ItemsChoiceType11 to ItemsChoiceType, which suggests the generated classes were regenerated.

I'll keep the Where filter exactly as it is and only change the projection. For a selection layer I emit a SelRenderLayer_Type with layerName and selLayerGuid taken from SelectionLayerGuid. Every other layer becomes a RenderLayerWithFilter_Type carrying the layer name and GetFilterFromLayer(xl). Both need ScaleRangeOverride. ExtendetRenderProps and its ScaleRangeOverride may be null, so I chain null-conditionals and pass null through rather than inventing a default, then convert with ToIxrhType. Neither type gets a style name any more. I still need to check whether styles are expressed some other way in the new schema, or simply aren't sent per layer. The summary comment has to be rewritten to describe the new types.

Callers that read Item, LayerName or Style off the result probably break and need a look. A test should cover several cases. A selection layer must yield SelRenderLayer_Type with the right guid. A filtered layer must yield RenderLayerWithFilter_Type with its filter. An empty-filter non-selection layer must still be dropped. A missing ExtendetRenderProps must give a null override without throwing.